Node classes in the explorer view flag which context-menu actions stay available when several nodes are selected, but the option goes by two names, multiSelected and preserveSelectionListIntegrity. Neither name says plainly what it does. Give it one clear name everywhere, and keep menu behaviour the same.

Today SubModelsNode registers ActionIdWindow3D, ActionIdWindow2D and ActionIdWindowHTMLReport with the named argument multiSelected: true. QuadriTaskFolderNode uses the same spelling. FeaturesNode, QuadriResultFeaturesNode and QuadriAssociatedFeatureItemNode pass preserveSelectionListIntegrity: true for the same window actions. The two names probably carry the same intent: the action is offered when more than one node is selected. "Preserve selection list integrity" hides that, and having two spellings invites mistakes. I still need to look at the RegisterActionId declaration and confirm these really are one parameter, or that folding them together changes nothing. One call also passes a positional true before the named flag, so the signature has more than one boolean.

I am settling on supportsMultiSelect because it states the capability directly. Every caller uses named arguments, so renaming the parameter breaks every call site that is not updated, including the files not covered here. The compiler will find them. The comment in QuadriAssociatedFeatureItemNode that names the flag also needs updating. A test should check that the 3D, 2D and HTML report actions still appear with several SubModelsNode items selected. Rename and the other actions registered without the flag should stay single-selection only.